The card comparison still draws its rules from the separate `ComparisonRules` set. I want it to use the shared strategy set that the rest of the app is moving to, so the rules live in one place. The cases must stay as they are: a rule for each smaller hand size from 1 to 8, split by whether the two hands have equal counts, one rule for 9, and a catch-all for everything else. The aim is one source of truth with no change to which hands count as equal or near, so existing results must not shift.

Right now the switch on `min` picks a `Func<int, int, int, int, int, int, int, Result>` from `ComparisonRules`. For each size from 1 to 8 there are two arms. The first has a `when a.Count == b.Count` guard and picks the same-count rule. The second picks the different-count rule. Size 9 goes to `Nine` whatever the counts, and the discard arm goes to `Many`. The chosen rule then gets the smaller and larger count, the summed values of `aFull` and `bFull`, and the flags `rankEqual`, `fullEqual` and `near`. I want to keep that call and its argument order exactly. The only change is where each delegate comes from.

The replacement strategies are numbered rather than named, so the mapping is the risky part. I'll keep the arms in their current order and number them one by one: the same-count arm before the different-count arm for each size, then 9, then the default, giving eighteen in all. Reordering the guarded and unguarded arms would be a quiet bug. The unguarded arm for a size would swallow the equal-count case. The discard arm also catches any `min` below 1, not only sizes above 9, so that path has to keep going to the last strategy. Each strategy must match the seven-int delegate signature, or the switch won't compile. I still need to confirm that each strategy computes the same thing as the rule it replaces, because the numbered names give no hint of what each one does.

Other callers of `ComparisonRules` still need a look before the old set can be dropped. Tests should pin every branch: sizes 1 through 8 with equal and unequal counts, 9 with both, a size above 9, and a zero-size hand. Each should give the same `Result` it gives today for fixed values of the sums and flags.